The Setup project does not build. The installer form calls the registration input and the uninstall workflow with argument names they no longer accept. The folder picker and the DPI setup use WinForms members that exist only on modern .NET, which breaks the .NET Framework build. The form should compile against the current APIs and on both target frameworks, with the same behaviour as before.

SetupForm builds a SetupRegistrationInput with a named argument DeploymentDocumentPath. The record now calls that slot EnrollmentFile and gives it, and DeleteEnrollmentFile, default values. The unattended runner is being switched to the same EnrollmentFile name, so both callers match. If I pass EnrollmentFile: _loadedDocumentPath and leave DeleteEnrollmentFile at its default of true, the form keeps its short call. The uninstall call passes removeLocalData. UninstallWorkflow.UninstallAsync probably names that parameter purgeOperationalData now, though I still need to check its signature. The meaning stays the same: Yes in the dialog means purge.

FolderBrowserDialog.UseDescriptionForTitle does not exist on .NET Framework. I guard it with #if NET, the same guard ApplicationConfiguration puts around SetHighDpiMode. I prefer that to dropping the property, because modern .NET keeps the description as the title. On Framework the dialog just shows the description in its body. A build of both targets is the real check. A test should also confirm that a loaded document path reaches the registration workflow as EnrollmentFile, and that choosing Yes purges operational data.